In the EFD Contribuições export, the phone field of the company contact record comes out wrong when the number is long, for example an 11-digit mobile with area code, or starts with zero. The phone should appear in the file exactly as registered, up to 11 characters.

Today the writer sends FONE_011 through toInt() and then into the numeric overload of writeSPEDField with width 11. An 11-digit phone number can exceed what an int holds, so the conversion probably fails, wraps, or falls back to zero. Any leading zero is also lost, because the value is treated as a number rather than as text. The phone is an identifier, not a quantity, so converting it is the root of the problem.

I'll pass the string itself to the string overload, with false and width 11, the same call shape the neighbouring text fields use. I'll leave FAX_012 as it is in this task, though its toInt() has the same weakness and still needs a look. What the string overload does with punctuation such as parentheses or dashes is something I still need to check. A test should confirm that an 11-digit mobile number is written intact, that a leading zero survives, and that an empty phone still produces an empty field.